When a couple is taken out of the results, the remaining couples' places are renumbered wrongly. A couple that shared a place or sat at that place has its starting place moved up, so places end up shifted or inverted. Places should close the gap without corrupting shared ranges.

After a couple is removed, the code loops over the other couples and adjusts their places. Couples handled by the first branch lose one from both PlaceFrom and PlaceTo. Every other couple falls into the else branch, which lowers PlaceFrom by one. For a couple that shared the freed place, that moves the start of its range up when the end is what should shrink. For a couple that holds a single place, where PlaceFrom equals PlaceTo, PlaceFrom drops below PlaceTo and the range widens to two places. The same logic appears in two places, so both need the same fix.

I will make the else branch apply only when PlaceTo is greater than PlaceFrom, and in that case lower PlaceTo. A shared range such as 3–4 becomes 3–3, and a single-place couple is left alone. I still need to check which couples the loop actually visits, so that couples placed wholly before the removed one never reach this branch. A test should remove a couple from a tie and check that the others keep their start and lose one from their end, and that single-place couples and couples that follow end up as expected.